The cloud client can list a user's panels and register new ones, but it has no way to take a panel off the user's cloud account. A panel added by mistake, or one that has been replaced, stays on the list for good. The user should be able to select a panel card, confirm, and have the panel removed on the server. The card list should then refresh. The window needs to learn whether the removal succeeded, and a request that fails at network level should produce a visible warning instead of nothing.

Today the cloud manager runs one request at a time. It marks the request in progress in CSICLOUD_OPERATION with a CLOUD_FASE value, posts through WebClient.GetStringFromUriWithPOST, and dispatches the reply in the response handler by that phase. Adding a panel already works this way: AddCentrale sets ADD_CENTRALE, the reply goes to ElaboraCentraleAggiunta, and the outcome is published as CentraleAggiuntaOk together with the CentraleAggiunta event. Removing a panel has no counterpart. There is no endpoint URL, no method and no event for it.

I'll copy the add pattern so callers already know how to use it. That means a URL property built from ClsCloudSettings.Default.UrlCloud, a public CancellaCentrale(UID) method, and a CentraleCancellata event with a CentraleCancellataOk flag that is valid when the event fires. The request sends username, password, ApiPsw, UserId and the UID, like the other calls. A separate parsing method would be overkill because the server reply is a bare status. I handle it inline: reset the phase to NOTHING, set the flag true only when the ASCII body is exactly "0", then raise the event. Resetting the phase before invoking lets a handler start a new request straight away, and the main window does this when it reloads the cards on success. CLOUD_FASE also needs a DELETE_CENTRALE member, and I still need to find that enum and add it.

There are edge cases. If another operation is running, CancellaCentrale returns without doing anything. The caller has already turned on its activity indicator by then, so the indicator can stay on. That's worth remembering, though it matches how the existing calls behave. Any reply other than "0", including an empty one, counts as failure. Transport errors go through WebClient_ClientError. I still need to check that it resets the phase and raises RequestError, because the main window now subscribes to that event to clear the indicator and warn the user.

In the window, a delete button confirms the selected card's UID and calls the manager. On success it reloads the cards, and the same reload now happens when the registration dialog returns true. Tests should check that a "0" body sets the flag true and anything else sets it false. They should check that the phase is back to NOTHING before the event fires, and that a second call made while busy sends nothing.